The Celox Slac end-of-measurement state still looks up lamp-duration parameters by names that the current parameter set no longer defines, so it does not build. The lookups should use the existing parameter definitions, as the other Celox states are being realigned.

Right now the state reads two values through SystemConfigurator.Instance.GetParameterValue<int> for this.Application.Place. The error lamp duration uses ParameterName.MeasurementErrorLampDurationMs. When the measurement is still TIMER_EXPIRED after a possible downgrade, the finished lamp duration uses ParameterName.MeasurementFinishedLampDurationMs. Both are cast to double and passed to ApplicationEndLamp. Those enum members probably no longer exist in the current ParameterName set. The sibling Celox states are being moved onto names such as DurationOfRedLampInSeconds and HornTime, and onto the Cynerix.iM2.Logging namespace. I will point the two lookups at those same members and keep the control flow and the TIMER_EXPIRED check as they are.

One point needs a look. The local variables still carry an "Ms" suffix, but DurationOfRedLampInSeconds suggests seconds. I need to check which unit ApplicationEndLamp expects, and whether HornTime really means what the finished lamp duration was meant to be. A test should confirm three things: TIMER_EXPIRED triggers ApplicationEndLamp with the values configured for the place, other error codes do not, and the project compiles against the current ParameterName.